The DFU firmware upgrade window can be closed while a download is still running, for example by clicking Cancel or the window's close button. The background upgrade thread keeps using the form and the open firmware file, so closing mid-download can leave the device half-flashed or crash when the thread reports progress to a window that is gone. The window should stay open until the upgrade has either finished or failed. It should then close on success as it does now. Device-arrival notifications also should not reach the form after it is closed, or more than once.

When the user clicks btnDownload, the form hides the download button, shows btnCancel and starts Thread_DFU. That thread builds a DFUUpgrader, hooks OnProgress and OnError, and calls Upgrade(). Nothing stops the form from closing during that call. FormDFU_FormClosed then closes dfuFile while the upgrader may still be writing from it. Progress callbacks also marshal into a form that may already be disposed. btnCancel probably ends in a close, so it triggers exactly this.

I'll keep a private bUpgrading flag. It is set on the UI thread just before the thread starts, and a new FormClosing handler cancels the close while it is true. I could disable btnCancel and the close box instead, but that misses other close paths. FormClosing covers all of them in one place. Clearing the flag needs care. The success handler calls this.Close() from inside the progress callback, before Upgrade() has returned. So it has to clear the flag itself right before closing, or the form would cancel its own close. On failure, Upgrade() returns and Thread_DFU clears the flag afterwards. That lets the user close the window after the error message.

A second issue is the USBMana event. In the path where no device is selected yet, the code creates a fresh USBMana and subscribes OnUSBDeviceArrival each time it gets there. Any earlier instance keeps its subscription, so the handler can fire more than once per arrival. I'll unsubscribe from the previous instance before replacing it. I'll also unsubscribe in FormClosed so a late arrival cannot call into a closed form. Removing with a newly built delegate works because delegates compare by target and method. Whether the old manager should also be stopped needs a look at USBMana.

The existing download test should become a theory that also clicks btnCancel right after starting the download. It should assert that the form is still visible, then wait for the form to close. It should still expect exactly one DFUSuccess message. That shows the cancel was refused and the upgrade ran to completion.